On a short trade wave, the "difference between bands" and "difference above top" entry filters are measured as if the trade were long. Against a short wave's bands the measured values come out with the wrong sign, so a short request apparently cannot pass a sensible band-gap or distance-from-band limit, and the filters do not act as real limits. Both filters should measure in the request's own direction, so that a short is treated like a long in mirror image. Each filter should then accept a short when its limit is met and refuse it when the limit is not met.

In TradeWaveRules, `isLong` already picks the reference band for the top check: the fast band for a long and the slow band for a short. The distance itself, though, is always `(close - priceUsedForTopCalculation) / priceUsedForTopCalculation * 100`. The band gap is always `fast.Value - slow.Value`. On a short wave fast sits below slow, so the gap is negative. The existing comment even gives -1 against a short wave's bands. That signed value is probably compared against `Math.Abs` of the configured limit, so a short probably cannot meet a positive gap, and the top distance is measured backwards. The current short test only confirms a refusal: `DifferenceBetweenBands = 100` leads to no entry and a skip reason starting with "bands $". A bug like this can pass that test unnoticed.

I will flip each subtraction when the request is short, giving band minus close and slow minus fast. I am not taking `Math.Abs` of the found value. That would hide the sign and let a wave that lies the wrong way for the request pass as if it were open. The limit stays sign-insensitive through `Math.Abs` on the needed value. The reported `responseModel.DifferenceBetweenBands` stays an absolute value, so what users see for it does not change.

The test has to show that each filter both admits and refuses a short. I'll run four short MSFT requests: a small gap, a large gap, a loose top limit and a tight top limit. Each one keeps the existing checks on close, band order, orange colour and no exit. Each one also requires the signal's `CanEnter` to match `TradeWaveRules.Evaluate`, so both paths share the direction fix.